The two combo-string builders in BikeTrick are hard to read because of their local variable names. GetComboString keeps the pending trick's name in a variable called `text`, and GetNonPendingComboString keeps the selected name array in one called `array`. Neither name says what it holds, and the two methods name the same concept differently. I want both methods to use descriptive, consistent local names so the formatting branches read plainly. This is a readability cleanup only: every combo string shown to the player must come out exactly as it does today.

GetComboString chooses between comboShortStrings and comboMediumStrings and stores the choice in a local already called `strings`. It then picks the matching pending-trick string, comboPendingTrickShortString or comboPendingTrickMediumString, and stores that in `text`. If that value is non-empty, it formats the stored names together with the pending trick using a switch on comboLength. The short style shows the last two stored names in the default case. The medium style shows only the newest name, and case 2 also uses the second slot. GetNonPendingComboString makes the same array choice but calls it `array`. It decides whether to append trailing separators by checking comboPendingTrickMediumString, whatever style was requested.

The problem is naming, not behaviour. `text` could be any string, and in a method that builds a string it reads like the result. `array` is named after its type instead of its role. The same array is `strings` in one method and `array` in the other, so anyone comparing the two switches has to map one name onto the other. These methods hold the most index arithmetic in the area, such as comboStringsArraySize - 1, - 2 and - 3. Clear names matter most there.

I'm renaming `text` to `pendingString` and `array` to `strings`, and touching nothing else. I thought about more: merging the four nearly identical switches, or pulling the short and medium choices into a helper. But these methods probably run on every HUD update during a combo, and they rely on cached format strings and emptyString to avoid allocations. Reworking them would make this change harder to review and could change output or allocation behaviour. A pure rename keeps every format string, index and branch the same.

A rename can still break things in small ways. The new names must not clash with a field or another local. `strings` already exists as a local in GetComboString but is a separate scope from GetNonPendingComboString, so reusing it there is fine. I also need to catch every use. `text` appears in both pending-trick switches, in the condition of each branch, and in the case 0 returns. Missing one would fail to compile rather than change behaviour, which is an easy failure to spot. I'll leave the check on comboPendingTrickMediumString in GetNonPendingComboString as it is, because changing which field it tests is outside this task.

Nothing else should need to change. Both methods keep their signatures and default parameters, and the locals are invisible to callers. I'll keep the existing comments about which stored names precede the pending trick, since they describe behaviour that doesn't change.

For a test, I'd pin down output for both styles at comboLength 0, 1, 2, 3 and at least one longer combo, each with and without a pending trick. For GetComboString, that checks that the short default case uses the last two slots and the medium style uses only the last slot, with case 2 using slot 1. For GetNonPendingComboString, it checks the trailing-separator variants when a medium pending string exists, and the plain joins when none does. Capturing these strings before the rename and comparing them afterwards is enough to confirm nothing moved.